The project no longer builds against the updated Xc graphics and geometry library. Several public signatures in that library have changed. Call sites that cast `XcModel.Meshes`, pass `ref` to the line/plane intersection helper, or rely on older overloads now fail to compile. The code needs to build against the new library and keep the same dimensioning and rendering behaviour.

In the auto-dimension code, the extension direction is computed by casting `model.Meshes` to `System.Collections.ObjectModel.Collection<XcMesh>` before taking the first mesh's `Transform`. The flattening loop calls `GeomUtils.linePlaneIntersection3d` with `ref flatPoint`. Under the new API, `Meshes` is probably directly indexable, which makes the cast unnecessary and possibly invalid. The intersection helper now takes an `out` parameter, so `ref` no longer compiles. I'm indexing `Meshes[0]` directly rather than keeping the cast, because a cast to a concrete collection type is fragile if the library returns some other list type. Switching to `out` keeps the existing `default` initialisation harmless. The edge case of `Meshes` being empty is no worse than before.

The same library update ripples into other call sites. `CreateCircle` now returns an object with `.Points`. `ShowMenuItems` needs `.ToList()`. `RenderToBitmap` takes an extra flag. `GetConcreteInfo` and `GetExtentPoints` take extra arguments. A test should check that flattened dimension points still lie on `flattenPlane`, and that `ExtensionDirection` matches the transformed `InsertionZDir`.